The condition class in ValleLia.Entities.Facility uses a generic local named `flag` in two places. In the serialization routine it holds whether conditions are combined with AND. In `IsMatch` it holds whether a single sub-condition matched. These names make the logic hard to follow. The locals should carry descriptive names, with behaviour left exactly as it is.

In the write routine, `flag` is copied from `this.andCondition` and written under `key + ".And"`. In `IsMatch(ChainedItems, ref bool partMatch)`, a separately declared `flag` receives the result of each condition's `IsMatch(items)`. The loops then `continue` when it is true. When it is false they fall back to `IsMatchMin`, which sets `partMatch`. A reader has to trace every assignment to know what `flag` means at each point. I will rename it to `isAnd` in the writer and to `matched` in `IsMatch`. Both are pure local renames, so there is no reason to restructure the loops or inline the calls.

The serialized key `".And"` stays the same, so the stored format does not change. Nothing outside these methods refers to the locals, so no other files are affected. I also keep every `partMatch` assignment and all branch conditions exactly as they are. That is enough to confirm behaviour is preserved.